The test helper that stands in for a comm-server device is a hand-written class implementing every member of ICommDevice, most with throwaway values. Whenever that interface changes, the tests break even though they only care about type, alias, port and state. I want the fake device defined by just what the detector tests use, so it stops tracking the whole interface.

Right now GimliPluginTests carries a nested FakeDevice class that implements ICommDevice in full: Type returns Alias, and SerialNr, Guid, CanListen, IsBusy, RawAccess, ToPreviewString and ToShortDetailedString all get filler values. The detector tests only feed these devices into a Fake<ICommServer> answering get_Devices, and what matters is that the alias doubles as the type, plus the port and the state. Every other member is noise, and keeping it compiling couples the test to the interface shape. The tests already use Fake<T> with Answer for the server, so I can build the device the same way. I'll write a static FakeDevice(alias, port, state) method that answers get_Type and get_Alias with the alias, plus get_Port and get_State, and returns the Object. A doc comment will note that the alias is the type.

Keeping the name FakeDevice means the call sites only lose their "new". One thing I still need to check: any member the detectors touch that I don't answer will now get whatever Fake returns by default instead of the old filler. So the jx/i3x and offline-port assertions must still pass. The iD5 test file aliases FakeDevice through a using directive. A using alias can't point at a method, so I'll drop that directive and call GimliPluginTests.FakeDevice directly. The method is internal static, which that file can still reach.